When a name already on the ghost ranking list posts a better time that places it above its current position, the list keeps both entries. The old entry stays, and another player's entry is cut to keep the list at its size. A name should appear only once, and a player improving their own time should not push anyone else off.

InsertData walks the members in order. If it reaches a member with the same name first, it updates that member when the new time is not larger and returns before any trimming. If it first reaches a member with a larger time, it calls AddChildBefore there and stops. That second path never checks the rest of the list, so the player's slower entry further down stays in place. The list then holds the same name twice and gains one member. Trimming probably drops the last member to keep the size, which means an unrelated player loses their place.

My fix is to remove the slower same-name entry from the root element in the larger-time branch, just before inserting. I only need to scan from index i onward, because the name was not met earlier in the walk. I scan backwards so that removals do not shift the positions I still have to visit, in case memberNodeList is a live list. With the old entry gone, the member count stays the same, so nothing should be trimmed. I prefer this to updating the old node and re-sorting, because it keeps the insertion logic the same. The test should take a full list of 50 and have the rank-11 entry improve to first place. It should then check that first place shows the new time and that rank 50 is unchanged.